The heap view contract asks every runtime to report whether it is supported, to list heap types, and to fetch instances by type name. These members are probably unused and left unimplemented, yet every implementor must still carry them. The interface should stay as a plain marker without them.

Today IHeapView declares IsSupported, GetHeapTypeInformation taking a CancellationToken, and GetInstances, which returns IValue items for a CLR type name with a start index and count. I believe nothing calls these members, so any implementation probably has to stub them. I plan to keep the interface but empty it, rather than delete it outright, so that code that only refers to the type keeps building. Removing the members also makes the System.Threading, Mono.Debugging.Client and Mono.Debugging.Client.Values imports unused, so they go too. Before removing them I need to confirm that nothing else in this file uses CancellationToken, IValue or ManagedHeapTypeInfo.

Any class that implements IHeapView and any caller of its members still needs a look. The implementations should have their now-orphaned methods removed. Any caller would fail to build and must be changed along with this. The summary comment still speaks of a runtime saying it is not supported. That no longer matches an empty interface, so I should reword it. A build of every project that refers to IHeapView is the real check. No behaviour test applies beyond confirming that the implementors still compile and register.